The battle mode select menu no longer compiles. Several of its calls pass boolean arguments by name, and those names no longer match the parameter names that the called methods now declare. The affected calls are the item colour and select-icon setters, the arena gauge's Initialize, ScreenTransitions and the image SetSprite. The calls need to match the current signatures so the project builds again. The menu must behave exactly as before: the same items are greyed, the same icons are toggled, the same gauge badges are set and the same screen transitions happen.

Right now BattleModeSelectMenu labels a number of boolean arguments by name. It calls SetImgColor with appealBool, SetSelectIcon with enable, m_BAGaugeComponent.Initialize with isMin, ScreenTransitions with rightAway and isTweenOut, and SetSprite on the dungeon symbol and normal-dungeon mark images with setNativeSize. C# binds named arguments strictly by parameter name. If a callee's parameter is now called something else, the call is a compile error, not a silent positional match. That is what breaks the build here. The values themselves are fine. Only the labels are stale.

To find the current names I look at the callees' declarations, and at sibling call sites that have already been brought up to date. DungeonSymbolListItem now passes doSetNativeSize to SetSprite. GuildMenu passes isHidden to ScreenTransitionBack. Following the declarations, the names I need are isAnimation for SetImgColor and _flag for SetSelectIcon. Initialize takes _isLeftBadge. ScreenTransitions takes isHidden and cache, and SetSprite takes doSetNativeSize.

One option is to drop the labels and pass the booleans positionally. That would compile, but a bare true/false at these call sites says nothing, and ScreenTransitions takes two booleans in a row. Another option is to rename the callee parameters back. Other files are already written against the new names, so that would break them instead. Relabelling each call site keeps the self-documenting style and agrees with the rest of the project.

The main hazard is that a named argument chooses its parameter by name, not by position. If a method has several optional booleans, a name that looks right could bind a value to a different slot than it used to fill. I need to confirm in each declaration that the new name sits where the old one did. For ScreenTransitions, the second parameter must be isHidden, taking true, and the third must be cache, taking false. For Initialize, the third parameter must be _isLeftBadge, and it must mean what isMin meant. The min-class pair becomes the left badge and the max-class pair the right. The Gold/10000u override and the Training/10000u override should still land on the right and left badges respectively. SetImgColor must still get false for its animation flag, so the grey/white tint applies immediately on every scroll update. The same relabelling applies to the GroupingMenu transitions and the MainMenu transitions, including the one inside the fade-view callback.

Beyond this file, any other caller of these methods still using the old labels has the same compile error. I should search the project for appealBool:, enable:, isMin:, rightAway:, isTweenOut:, setNativeSize: and unLockFadeOutWaiting: and relabel them the same way. I also need to check that no overload of SetSprite or Initialize becomes ambiguous under the new names.

A test should first pin down that the project compiles. Then it should check that the menu behaves as it did. Locked items get Gray80, the centred item gets White and the others get Gray30, all without animation. Kinds 1000002 and 1000003 show the select icon only when their OpenFlag is non-zero, and 1000001 and 1000004 always show it. Non-centred items hide it. The arena gauge gets its left badge from the Min classes and its right badge from the Max classes, and its fill is NowPoint minus RankdownPoint out of RankupPoint minus RankdownPoint. The grouping and main-menu transitions fire with the same flag values as before.